Several static stored-procedure helpers in ServerCommonLibrary.Proc (P_CW_AddAbstractItem, P_CW_DelAbstractItem, P_Jxc_AutoPrice, P_BS_Bas_BaseInfoUsed) only accept an explicit object array. Callers must build `new object[] { ... }` by hand every time, which is noisy and out of step with how other helpers are called. Callers should be able to pass the arguments inline.

Each of these four helpers takes `object[] param`, opens a DbHelper through AppUtils.CreateDBHelper, and forwards the values to a stored procedure. Because the parameter is a plain array, every call site has to wrap its values in an explicit array, even for one or two arguments. Marking the parameter with the `params` modifier lets callers write the values inline. Existing callers that already pass an `object[]` still bind directly and keep working, so this is source-compatible. I prefer this over adding typed overloads per procedure: that would be more surface to maintain, and it would not help the callers that already build arrays.

There are edge cases to watch. A caller passing a single argument that is itself an `object[]` binds as the whole array, not as one element. Passing nothing now compiles and produces an empty array, which the bodies probably do not expect. Call sites in other files likely get simplified alongside this change, so those need a look. A test should call each method both inline and with an explicit array and check that the stored procedure receives the same values either way.